When a signed-in player wins two levels back to back, starting from 88 unlocked, the second win sends the same city achievement (STEAMPUNK) to the game service again instead of moving on. The second win should unlock the next achievement in the chain (CRAFTY) and reveal the one after it (CRYSTAL), and STEAMPUNK should be unlocked only once. As it stands, players get stuck on an achievement they already earned.

The win path raises the max unlocked level and then tells the game service manager which city achievement to unlock and which to reveal next. A single win from level 88 seems to work. A second win in the same session, from level 89, repeats the STEAMPUNK unlock. So the achievement is probably picked from state that is not advanced after the first unlock, such as a cached index or the level the session started on, rather than from the level just won or the new max unlocked level. I still need to check how GameServiceManager maps levels to AchievementIds and where that value is stored before I pick the fix. I would rather fix the source of the value than suppress a repeat unlock, because suppressing it would still leave CRAFTY never unlocked.

The test has to run the whole loop twice: map button, LevelSelectController.PlayGame, set allBirdRescued, wait for the max unlocked level to become level + 1, then CloseWinMenu. It should check that exactly one log line ends with the STEAMPUNK unlock, that CRAFTY is unlocked, and that CRYSTAL is revealed. Those checks catch both the repeat and the missing next step.